The add and edit handlers for roles show their "Name can not be empty" error by first passing a fixed message through string.Format with no arguments and then showing the result. That format call does nothing and clutters otherwise simple validation. Each handler should pass the message directly. The text the user sees must stay exactly as it is.

In both the add and the edit path for XMDRole, an empty Name builds sInfo with string.Format from a literal that has no placeholders. It then shows it in a MessageBox with the "ERROR" caption and an OK button, and returns. The Format call adds nothing. It only hides that the message is a constant. If braces were ever put into that text, it would also be parsed as a format string.

I plan to pass the literal straight to MessageBox.Show and drop the temporary variable. The caption, the buttons and the early return stay the same, so there is no change in behaviour. Replacing the string with a shared constant is possible, but the other manager handlers for locations, doctors, users, patients and appointments follow the same pattern. They get the same inline treatment, and I keep each message text as it is, including the odd "<= 0>!" wording. A test only needs to confirm that an empty Name still shows the same message and skips the save.